The COM interop declarations for EsmService pass raw integer casts such as ((short)2) to TypeLibTypeAttribute. Nobody can tell what these mean without looking up the flag values. The attributes should name the type-library flags they stand for. The attribute values must not change.

The coclass with GUID E5BC18E0-D97C-4C9B-92AB-6E365580E0CD is marked with TypeLibTypeAttribute(((short)2)). Value 2 is FCanCreate in TypeLibTypeFlags, so I can pass global::System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate instead. TypeLibTypeAttribute has constructors for both short and TypeLibTypeFlags, and both store the same underlying value. Nothing else changes: the ComImport, ClassInterface and ComSourceInterfaces attributes stay as they are. This block uses fully qualified global:: names, so I keep that style rather than adding a using.

The same cleanup applies in the interface file. IEsmSrvEvents uses 4096, which is FDispatchable. IEsmSrv uses 4160, which is FDispatchable | FDual, since 4096 + 64. I should check each value against the enum so the new form adds up to the same number. A simple test could read TypeLibTypeAttribute.Value by reflection on these types and assert 2, 4096 and 4160. That would pin down that the marshalling metadata is unchanged.